The extractor gives the panels no consistent way to get a loaded document's pages. It also has no single step that readies a document before a conversion, so deferred profiles that should kick in for matching documents are not applied. On top of that, the panels have no setting on the extractor for how pages are kept or for turning on logging. These should all come from the extractor itself, so every panel behaves the same way.

Right now the extractor holds the Document, the file stream and the profile manager, but it exposes no page list of its own. Callers have to build pages from the document themselves. I'll add a virtual, internal page collection that wraps PageData.CreatePages(Document) in a DisposableList. It returns null when no document is loaded. Making it virtual lets a particular kind of extractor supply its own pages while still using the layout's pages by default. For preparing the document, I go through the loaded profiles and consider only the ones that are both deferred and enabled. I apply a profile only when every one of its keywords matches the first page's text as a regex. That text is the first page's words joined with spaces.

The main edge case is cost. I build the page text lazily, only when the first qualifying profile shows up, so documents with no deferred profiles never read a page. PrepareDocument assumes a document is loaded and that page 0 exists, so the callers probably need a check before calling it. ExtractionMode and DebugMode go in as plain public auto-properties, with the mode starting at ExtractionMode.Default, so the panels can set them. Tests should check three things: a deferred profile is applied only when all of its keywords match, disabled or non-deferred profiles are skipped, and Pages returns null when no document is loaded.